When the main menu scene loads, the "do you enjoy the game?" popup should already be showing, with its yes and no buttons clickable. Today it starts hidden, so players never see it unless something turns it on by hand. The menu tests also need to check this start state directly rather than forcing the popup open themselves.

Right now the menu tests cover for the missing behaviour. PopupButtonsDoWhatTheMainMenuSays calls menu.enjoyMenu.SetActive(true) before clicking EnjoyYes, and calls it again before EnjoyNo. The scene builder only creates the enjoy popup through Popup and leaves it inactive, so StartShowsTheMainMenu lists just InstantMode, QuickMode, Store and Options. The fix belongs in the scene setup: turn on enjoyMenu right after it is built, so loading Menu gives the real start state. I don't want the test to switch it on.

The tests then change to match. The start test expects EnjoyYes and EnjoyNo after Options. The popup test first asserts that enjoyMenu is active in the hierarchy and that the rate, suggestion and exit popups are not. It follows EnjoyYes to the rate popup and RateNo to close it. Then it reloads Menu to bring the enjoy popup back before clicking EnjoyNo, and it must look up MainMenu again because the reload replaces the old instance. One thing to check is that the popup showing at start doesn't block clicks on the main buttons that other tests depend on.